In the window that shows a device's calibration data, the code that loads the crosstalk and fluorescence proportion files stores the loaded arrays in single-letter locals, `c` and `p`. These names are then used inside dense one-line lambdas that build the grids, which makes it hard to tell which array is indexed where. Rename them to descriptive names so the table-building code reads clearly. Behaviour and displayed values must stay exactly the same.

Today, when the crosstalk file for the serial exists, the code loads `Model.Coefficients` into `c`, falling back to an empty jagged array. It then fills `dgCrosstalk` through `Table`, with `c.Length` rows and the longest row length as columns. The proportion block works the same way. `p` holds `Model.Proportions`, and `wells` is the longest inner array. A `PlateType` is built only when `wells % 12 == 0`. `dgProportion` shows wells as rows and channels as columns, with `Value(p[ch], w, "0.000")`. There is no bug here. The trouble is that `c` and `p` are hard to follow, especially in the proportion lambda, where the indices are transposed and you have to know that `p` is indexed by channel first.

I'll rename `c` to `coefficients` and `p` to `proportions`. Those names match the model properties they come from. I'm keeping the local variable rather than inlining `Model.Coefficients` into the expressions, because `Load()` would otherwise run more than once and the null fallback would be repeated. The file variables `crosstalk` and `proportion` keep their names. `proportions` still differs from `proportion` by one letter, which is acceptable because the plural matches the `Proportions` property.

The null-row handling stays as it is: null rows count as length 0, and `DefaultIfEmpty(0)` covers an empty array. So does the 12-column plate check, the formats "0.0000" and "0.000", and the header lambdas. Both locals are scoped to their `if` blocks, so nothing else in the file refers to them. A test, if any, would only need to confirm that both grids still produce the same rows, columns and values for a sample file, including a jagged array with a null row.